Across the data-loader import panels, the identifiers for log messages and file-preview states follow no common pattern. Some are prefixed codes with misspellings (column breaks are called "seperators"), others carry style prefixes like "info" or "MSG", and the same "no usable file yet" state goes by several names depending on the panel. This makes it hard to find where a message is logged or what a state means. I want one consistent, descriptive naming across all import panels, with no change to what gets logged or how the panels behave.

In the fixed-width import panel, LogBeginImport logs LM_IMPORTSTART_FIXED_RWP with the file path. The five column-break handlers log LM_SEPERATOR_ADDED, LM_SEPERATOR_REMOVED, LM_SEPERATOR_ADD_ERROR, LM_SEPERATOR_REMOVE_ERROR and LM_SEPERATOR_MOVE. Two further messages cover restoring breaks: LM_SEPERATOR_MAXCHARS_DIFF when panelFilePreview.MaxTextChars differs from LastMaxTextChars, and LM_SEPERATOR_MAXCHARS_SAME once LastRulerPositions has been cloned back into the preview. UpdateControls enables grpMouseInstructions only when FileStatus equals FileStatusEnum.VALID_FILE. The other panels use different conventions for the same kinds of things: infoDataImport, MSG_IMPORT_BEGIN, GOODFILEREAD_FILENAME. Their designer code sets the preview's initial FileStatus to fsNoFile, Idle or FILE_EMPTY, depending on the panel.

The trouble is naming, not logic. Each panel was written in its own style, and the names describe how a message is built rather than what happened. "MAXCHARS_DIFF" says nothing about the actual consequence, which is that the saved column breaks no longer fit. So I am renaming the LOGMESSAGE members to upper-case phrases that state the event. Here that gives IMPORTING_FIXED_WIDTH_FILE, COLUMN_BREAK_ADDED, COLUMN_BREAK_REMOVED, COLUMN_BREAK_ADD_ERROR, COLUMN_BREAK_REMOVE_ERROR, COLUMN_BREAK_MOVED, PREVIOUS_COLUMN_BREAKS_INVALID and PREVIOUS_COLUMN_BREAKS_LOADED. For the preview states I am moving to StatusOk and StatusError; the check in UpdateControls becomes StatusOk.

I could keep the old names as aliases next to the new ones to avoid touching every caller. I won't. Aliases would keep the clutter this cleanup is meant to remove, and deleting the old names outright lets the compiler find every remaining reference. That matters because the same enums are used in every import panel and in the designer files, including the MDB, SQL Server and delimited panels.

The main risk is a silent mismatch between a renamed message and its arguments. Every call has to keep its argument shape:
- FilePath for the import start.
- nPos for add and remove.
- nothing for the two error messages.
- nOldPos and nNewPos for the move.
- LastMaxTextChars and the current MaxTextChars for the "invalid" message.
- nothing for the "loaded" message.

I also need to check whether the message text is looked up by the identifier's name, for example through resource keys. If it is, those entries have to be renamed together with the members, or the logger will probably fall back to missing text.

The designer initial values need care as well. fsNoFile, Idle and FILE_EMPTY all map to StatusError. That seems right for a preview with no file loaded, but I should confirm the new enum doesn't keep a distinct "no file" state that one of those panels relied on. UpdateControls only tests for StatusOk, so any non-OK initial value still leaves grpMouseInstructions disabled. Other panels that branch on file status still need a look to make sure every old member has a clear counterpart.

Behaviour should not change, so a test should pin that down:
- UpdateControls enables grpMouseInstructions only for StatusOk and disables it for StatusError.
- The column-break handlers each produce the expected message and arguments through LoggerWrapper.
- The MaxTextChars comparison picks "invalid" when the widths differ and "loaded" when they match.

A full build across all import panels is the main check that no reference to an old name is left.